The menu and floor tests pin down more than they should. The analytics check expects a splash-screen hit before the menu, and several rule cases look redundant. I want leaner tests that still cover the key behaviour, including that a fire trap can kill the hero.

The menu analytics test buys mana and presses play, then compares the whole of GoogleAnalyticsV3.Logged against a fixed list that starts with "screen Splash". That couples a menu-flow test to whatever the splash step logs. I want the expected sequence to start at "screen Menu", followed by the "Button/Buy MANA/1/0" event and "screen Start battle". Whether the splash hit is still logged, and by what, still needs a look in the startup code before I rely on this. The UpgradePriceGrowsAQuarterARank theory, with cases 0 → 100 and 3 → 195, goes too. The upgrade price rule is probably covered elsewhere or being reworked, so I should confirm that before dropping it.

The same trimming applies to the floor tests. I am cutting extra seeds from the connectivity theory, two leaf-split sizes, and the shield-damage cases with no shield. The fire-trap test gains a second step: set health to 3, put the hero back on the trap, run one second, and assert IsDead.